When a game is quick saved and quick loaded, the laws an empire has voted into force are lost. After loading, the senate has no active laws and their effects are gone, even though the law was in force when the game was saved. A loaded game should carry on as it was: every law in force at save time should be in force again, with its effects, and it should keep the turns it had left. The save/load test should also check that a law voted before the quick save is still active after the quick load.

Today, the department of domestic affairs writes nothing about its senate into the save. Senate.ActiveLaws is built up while playing, as orders such as OrderActivateLaw are handled, and after a load the list probably starts out empty. The round-trip test in SaveLoadTests already checks ship designs, populations, elections and fleet names. It never votes a law, so this gap goes unnoticed.

My fix is to override SerializeElements on DepartmentOfDomesticAffairs. After calling base, it writes an "ActiveLaws" element. Each entry is a small private record holding the law's GUID, its definition name, BeginTurn, Duration, RemainingTurns and IsForced. I store the definition by name and not by the whole object because LawDefinition comes from the database. On read, each name is looked up with Databases.GetDatabase<LawDefinition>. I rebuild an ActiveLaw with the saved GUID, begin turn and duration, set IsForced and RemainingTurns back, and pass it to Senate.AddActiveLaw. I go through AddActiveLaw rather than filling a list directly, on the expectation that it also reapplies the law's effects. I still need to check that this is true. I also need to check that it doesn't assume the law was just voted in and reset state I have just restored.

There are a few edge cases. On read, the element may be missing, for example in a save written before this change. In that case the list comes back null and I return early. The same applies if the law database is unavailable. A saved law whose name no longer exists in the database is skipped instead of throwing. On write, the method only serializes and returns before the restore loop. Later, it is worth confirming that nothing else adds the same laws again during load, which would make them double up.

The test votes "LawAcademies" through OrderActivateLaw right after posting the fleet rename, in the same frame. The quick save waits until the rename has landed, and I assume the law order is handled by then too. When the loaded client first comes up, the test captures the names of its active laws, joined with commas. It then asserts that the string is exactly "LawAcademies". That pins the count at one as well as the identity, so a law that is duplicated or dropped would fail the test. The test name now also lists laws among what survives the reload.